The lobby friend count stays empty when the lobby opens for an account that is already signed in, such as the one signed in at boot. It only loads after a fresh sign-in. The count should appear as soon as the lobby opens, without the player having to sign out and back in.

Today LobbyFriendCountRenderer subscribes in OnEnable to the authentication workflow's sign-in and DeAuthenticated events and to the server connection's buddy added and removed events. The full count only loads in onAuthenticated, which runs from the sign-in event. If the player is already authenticated when the renderer is enabled, that event has already fired and the count never loads. The buddy events only adjust a count that was never loaded. The test works around this today with a logOutAndIn helper that forces a fresh sign-in.

The fix is small. After subscribing in OnEnable, I check whether AuthenticationWorkflow.AuthenticatedPlayer is non-null, and if it is I call onAuthenticated directly. That reuses the existing load path instead of copying it. I make the check after subscribing so that a buddy event arriving during the load is probably not missed. The edge case is enabling while signed out: then nothing loads until sign-in, as before. I also update the class summary to describe the new behaviour. Then the test can drop logOutAndIn and its now-unused AsmodeeNet.UserInterface import. It should check that the lobby, opened for the account signed in at boot, shows its friend count at once.